CreateUserToken in the sign-in code copies AccessTokenLifeTimeMinutes into a local variable that is used only once, when filling in the token claims. The extra step adds noise without purpose. The method should read more plainly, and tokens must come out exactly the same as they do now.

CreateUserToken logs the token creation, builds a TokenClaims from the session's user name, host, role, authentication method and session id, and hands it to _tokenManager.CreateToken. Before building the claims it copies AccessTokenLifeTimeMinutes into lifeTimeInMinutes. That local has no other use: it is not logged, not checked and not changed. It only puts distance between the lifetime setting and the claim that carries it. Assigning AccessTokenLifeTimeMinutes straight to LifeTimeInMinutes in the initializer says the same thing with less to read.

The one thing to confirm is that reading AccessTokenLifeTimeMinutes inside the initializer yields the same value as reading it a line earlier. If it is a property with a getter that does work or could change between the two reads, that needs a look, but nothing between the old read and the initializer could change it. Nothing else in the method changes. A test should pin down that the claims passed to CreateToken still carry the configured lifetime, along with the same user fields and session id.